The array serialization helpers in Module1 are hard to read and review. The loops that write or read CBCGPRect, CBCGPChartValue, CBCGPDigit.XSegment and pointer-element arrays in chunks, the code that reads an element count before resizing, and the XSegment copy routine all use locals named num, num2 through num7. Nothing says which one holds an element count, which holds a byte count, and which holds a pointer distance. I want these names to say what they hold, with no change at all in behaviour or archive format, so that later fixes to these loops are easier to get right.

Each SerializeElements overload here has the same shape. It tests bit 1 of the int at offset 24 of the archive. When that bit is clear it stores: it casts nCount to uint, takes at most a fixed number of elements per pass (MaxArchiveChunk for the 4-byte pointer arrays, 67108863 for 32-byte rects, 134217727 for 16-byte chart values, 19173961 for 112-byte segments), multiplies by the element size, calls Write, and moves the pointer on by the same byte count. When the bit is set it loads with Read in the same chunks. A short transfer breaks out of the loop, and the existing comment says an archive exception follows. The load side does not branch on the element type, so the same reasoning covers all five overloads.

The trouble is only in the names. In the load loop, num4 is the elements still to read, num5 is the elements in this pass, and num7 is the byte count passed to Read and compared with its return value. In the store loop, num, num2 and num3 play the same roles. Because the two loops number their locals differently, it is easy to mistake a byte count for an element count, and that mix-up is exactly the kind of bug these loops invite. So I rename them to describe what they hold. In the store loop they become toWrite, writeChunk and byteCount. In the load loop they become remaining, chunk and byteCount. In the count-then-resize paths that call emn(ar) and then SetSize, num becomes count. In the XSegment copy routine, the int distance between pDest and pSrc becomes offset, because that is what it is: each 56-byte half is assigned from pSrc to pSrc plus that distance. The summary comment on that routine names the old local, so it has to be updated too.

I could fold the five nearly identical loops into one generic helper over element size and chunk limit, since the code practically invites it. I am not doing that now. Each overload works on a different pointer type with its own hard-coded limit, and merging them changes the code's structure in a way a rename-only review cannot check line by line. A pure rename lets a reviewer confirm at a glance that no expression changed. The sibling serialization code for CComVariant and SyncCCWNode gets the same kind of names, so the two files read consistently.

The edge cases to keep intact are the ones already in the code. nCount is cast to uint, so a negative count turns into a very large value, and the load path skips its loop only on zero. The load loop advances with chunk times the element size, worked out again rather than reused from byteCount, and I keep it that way so the arithmetic is unchanged. The comparison against the chunk limit stays >=, and the limit values stay exactly as written. In the first count path, the existing comment about resizing before the buffer pointer at offset 4 is read still applies, and the order of SetSize and the read of that pointer does not move.

Nothing outside these methods refers to the locals, so no callers need to change. The only textual fallout is the doc comment on the copy routine and, probably, anything in the related file that used the same old numbering, which I am renaming alongside.

A test should pin down that behaviour is identical. A store-then-load round trip for each element type should give the same bytes and the same element count. A count just below and just above a chunk limit would exercise the multi-pass path without needing gigabytes only if the limits are injectable, so I should check that before writing it. A load from a truncated archive should still end in the archive exception and not in a silent partial fill.